Tests that need a server started with replaced settings or services (a fake clock, a different update feed or installer, real printing transport) cannot use the shared test server's setup-wizard, till-pairing and PIN sign-in helpers, because those always create clients on the plain server. So each such test file carries its own near-identical copies of those flows, and they drift: the printer tests' pairing returns a device token instead of a client. The shared helpers should be able to target such a derived host, so these test files can drop their private copies and stay in step with one definition.

Today OperationsJobTests has three private static helpers at its end: SetUp, Pair and SignIn. Each takes a WebApplicationFactory<Program> host as a parameter. A comment above them says they run the wizard, pairing and PIN sign-in "as Server's helpers run them, for a server started with a replaced service". They are in fact line-for-line copies of Server.SetUp, Server.Pair and Server.SignIn. The one difference is that they call host.CreateClient() where the Server methods call their own CreateClient(). The update test builds its host with a feed URL, a terminal folder and a replaced IUpdateInstaller. The job test builds its host with a FakeTimeProvider. Both need every client to hit that host, because the plain server would not carry the clock or the installer.

The cause is narrow. Server's helpers hard-wire this as the factory that makes clients, so a test holding a WithWebHostBuilder result cannot reuse them. PrinterJobTests has the same problem with its Real transport host. Its copy has already drifted: its Pair returns a device-token string instead of a till client, and its SignIn builds the client differently.

The fix I want is an optional host parameter on Server.SetUp, Pair and SignIn, defaulting to null and falling back to this. That keeps every existing call unchanged. I considered two other routes. One is making WithWebHostBuilder return something that carries the helpers. The other is moving the helpers to extension methods on WebApplicationFactory<Program>. Both are heavier. The helpers also still need the Server instance for TokenFile, and the derived factory shares the same database and folder, so keeping the methods on Server and only swapping the client factory is the least change. SetUp already has a business parameter first, so callers reach the new one by name: server.SetUp(host: host). For Pair and SignIn the host goes last, after admin/name and till/pin.

In this file the call sites change accordingly. SetUp(host, server) becomes server.SetUp(host: host). Pair(host, admin, "Bar 1") becomes server.Pair(admin, "Bar 1", host). SignIn(host, till, pin) becomes server.SignIn(till, pin, host). After that the three private helpers and their comment can go. Every client in these tests must still come from the derived host. That includes the re-sign-in after the day is closed and the cashier's sign-in, because those flows rely on the fake clock advancing the session's expiry. One edge case is SignIn. The PIN post goes through the till client that was passed in, and only the returned client is created from the host, so the till has to have been paired on that same host too. The call sites do pass it consistently. The Hub helper gets the same optional host so the printer tests can open the live hub against their Real host. PrinterJobTests' Real can then shrink to returning server.SetUp(host: real). Its Pair and SignIn copies go too, and their callers need to move to till clients in place of device strings. I still need to check each of those callers.

The tests themselves pin the behaviour. The update test must still see update_day_open after the owner opens a day on a till paired through the overridden host. The job test must still see day_closed once the fake clock passes the warning. If a helper quietly used the plain server, those assertions would fail or the installer's downloads folder would not be the one checked. So passing the suite as it stands is the real check that the host is threaded through.